The height calculation for glossary entry cells is hard to read. Its locals are named num, num2, vector, generationSettings and generationSettings2, and it has explicit float casts that add nothing. Anyone checking why a cell comes out too tall or too short has to trace which number is the image height and which is the text height. The row lookup in the glossary table's jump-to-letter has the same problem. I'd like both cleaned up so the intent is clear at a glance. The computed heights and scroll behaviour must stay exactly the same.

MeasurementHeight in GlossaryElementCell works out two candidate heights and returns the larger one. The first is the image's minHeight plus the horizontal group's vertical padding. The second comes from the text column. The text width is the cell width minus the image's preferredWidth, the horizontal padding and the spacing. A TextGenerator measures the caption and the brief at that width with unlimited height. Their heights are added to both groups' vertical padding and the describe group's spacing. The logic is fine; the trouble is that num and num2 hide which branch is which.

I'll rename the locals to imageHeight, textHeight, textExtents, captionSettings and briefSettings, and drop the (float) casts on the padding values. Padding.vertical and horizontal are ints. Each one in imageHeight and width is added to or subtracted from a float operand, so it is promoted to float. The sum of the two paddings in textHeight is done in int and then converted, which gives the same value as converting each one first. The results don't change.

I won't restructure anything, such as splitting out helper methods or caching the TextGenerator. That would widen a cleanup into a behaviour review. In GlossaryTable.MoveToChar I'll rename num to row only. The early return when FindIndex gives -1 and the GetScrollYForRow call stay as they are. A sensible check is that MeasurementHeight returns the same heights for a short entry, where the image wins, and a long one, where the text wins. MoveToChar should still ignore a letter that has no header row.